The AreaType member for combined land-plus-water area is being renamed to LandWaterAreaType, and the combine-ranker code still compares against the old LandAndWaterAreaType name. That leaves the project out of step with the enum and probably stops it from building. Every check should use the new name, and the area sums should stay the same.

In this file, two places branch on the area type. One is the matching loop, where it checks arg.AreaType. The other is GetTotalRankerBenchmarkArea. When the type is the combined land-and-water value, both add AreaLand and AreaWater for each catchment. Otherwise they take another branch. The only problem is the identifier. The enum member is being renamed to LandWaterAreaType, so references to LandAndWaterAreaType no longer resolve. I could keep the old name as an alias in the enum, but that leaves two names for one concept. Updating the callers is cleaner, and it only touches the comparisons, not the arithmetic.

The sibling combine-ranker class has the same pattern, in its _areaType check and in its own GetTotalRankerBenchmarkArea, and it needs the same rename. Other users of the enum, such as config parsing or serialized values, still need a look in case they depend on the member's name. A test should check that LandWaterAreaType still gives land plus water totals, and that the other area types are unaffected.